Operation workbooks do not work end to end. Starting an operation from an estimation sheet gives no workbook and an id of 0. Opening a workbook file does nothing. An opened workbook shows no sheets. Save As, reopening in another mode and turning a sheet into a voyage sheet all do nothing. Freight and hire statements never find their contract. Folders added in the start-operation window are not kept.

Operation workbooks should be stored with their sheets, vessel, voyage number and chosen contracts, and users should be able to open, save and save them under a new name. Without this the whole operation side is unusable.

Today `WorkbookVM.Open` builds a view model that holds only the id and open type, so `Sheets` stays empty. `ReopenWorkbook` resets `OpenType` and `OpenResult` and raises `SheetUpdated` without reading anything. `SaveAs` and `ChangeToRdmlVoyage` have empty bodies, and `GetContract` always returns null. Around this class, `StartOperation` returns 0 and `WorkbookOpenService.Open` is empty. None of these paths can work until there is somewhere to keep an operation workbook and a way to read it back.

I'll keep workbooks in the generic record store under a single kind string, `StoreKind`. The start-operation window can then use the same string for its folder list, and the folders and the workbooks stay in the same place. The workbook type needs its sheets, the contract ids by type, and the estimation workbook it came from. `Load` finds the record for `WorkbookId` and stamps the record id onto the value. It fills `CreatedDate` only when it is still the default, and rebuilds the sheet view models by matching on the sheet type (cargo relet, time charter or voyage). A kind it does not know is skipped rather than failing the whole workbook. The selected sheet's index is clamped so the tab on display survives a reload, and both `IsModified` and `isDirty` are cleared. `Open` and `ReopenWorkbook` both go through `Load`, and `Open` also sets `IsEditable` from whether the open type is one of the read-only ones.

I'm storing the whole workbook object with its sheet list rather than keeping the sheets only in the view model. The file form is the same JSON the store uses, so a file read from disk can simply be stored and opened. `Store` saves the workbook and, if the store hands back a new id, saves again so the stored value carries its own id. `FindByFile` relies on that, and it compares file names case-insensitively so reopening a file reuses its existing record. `Save` copies the current sheet view models into the workbook before storing it. It also rewrites the file when the workbook has a `FileName`.

`SaveAs` clones the workbook, clears both ids, renames it and saves into the folder; a `fileId` of 0 or less means no folder. Whether `Clone` copies the sheet list deeply enough still needs a look. `ChangeToRdmlVoyage` does nothing for an index out of range or for a sheet that is already a `VoyageVM`. Otherwise it swaps in a voyage sheet with the same name, `SheetId` and note, and reselects it if it was the one selected. For `GetContract`, a freight statement looks at the voyage charter and voyage contract ids and accepts only a `VoyageCharterContract`. A hire statement looks at the time charter and charter ids. Either falls back to the selected sheet's contract, which for freight must also be a voyage charter contract.

There are edge cases to watch. If the store holds no record for the id, the workbook is null and there are no sheets. An empty sheet list makes `Load` call `ChangeSheet(-1)`, so I need to check that `ChangeSheet` tolerates -1. `Create` clones the estimation sheet, so later edits to the estimation do not leak into the operation. If no workbook name is given, `Create` falls back to the voyage number.

Outside this file, `StartOperation` on the sheet info and the to-operation view model both call `Create`. The file open service stores the file's workbook and opens its window. The folder window loads, creates and renames folders through the store. Tests should pin down the following. `Create` followed by `Open` returns the sheets with their names. A second `Save` keeps the same id. `SaveAs` gives a new id and leaves the original record unchanged. `FindByFile` ignores case. `ChangeToRdmlVoyage` with a bad index changes nothing. A freight lookup skips a stored contract that is not a voyage charter contract.